The king-defense fight phases are a nested enum inside the script manager, with unclear value names such as PLACE_ARMY and ONLY_LIFT. Every caller has to name the manager type to reach them. I want clearly named phases that read well wherever the phase is checked.

Today `Building` sends a mouse-up to `MouseUpInNotFightScene` in two cases. The first is when the map was entered for detection or PvP. The second is when the mode is `ACTIVITY_KING_DEFENSE` or `INTRUSION_KING_DEFENSE` and the manager's `mState` equals `ActivityKingDefenseFightScriptManager.State.PLACE_ARMY`. `Attackable` returns early in the same king-defense modes when the state is `ONLY_LIFT`. The names hide what the phases mean: placing the army is setup, and "only lift" is the fight itself. I could rename the values in place. I would rather hoist them into a top-level `KingDefState` with `Setup` and `Battle`, so callers no longer spell out the manager type just to compare phases.

The mapping must keep behaviour exactly. PLACE_ARMY becomes Setup and ONLY_LIFT becomes Battle. Any other values of the old enum still need checking. The manager's `mState` field has to take the new type, and every other reference to the nested enum must move too, or the build breaks. Both `GetInstance` styles in use stay untouched. A test should pin two things in both king-defense modes: Setup still routes mouse-up to non-fight handling, and Battle still makes `Attackable` return early.